The test that a played card pays its printed price is fragile. It sets the price on one ATTACK card picked from the whole deck, but that card may not be among the cards dealt to the hand. The test should always play a card carrying the price it checks, whatever the deal.

Right now PlayedCard_PaysItsPrintedPrice boots, starts a "barbar" run, and takes the first deck entry named "Card ATTACK". It gives that card priceCoins 5 and priceRed 1, then checks the cost after a play. Nothing makes sure that card is in the hand or is the one played. With a mixed deck, the card actually played can be some other card at its default price, so the assertions on coins and red power depend on the deal. Other test code now enters runs through Harness.StartRun rather than clicking through the menu, which probably shuffles and deals the deck differently, so this hidden assumption matters more.

I could hunt the hand for an ATTACK card, but that still fails when none is dealt. A cleaner fix is to set PlayerPrefs "cardsDeck1" to fifteen ATTACK codes before StartRun and then price every card in the deck the same way. Whatever gets drawn is then an ATTACK card at 5 coins and 1 red. I am assuming '2' is the ATTACK code, which matches the order of SelfDeck in the jobs tests. The test still pins 12 coins, tPowerRed 3 and pAValue before the play, so the expected amounts after paying stay the same.